In the texture view, turning the alpha filter off shows the image opaque. But picking a sub-image cell makes the highlight redraw from the raw decoded image, so transparent pixels suddenly turn transparent again. The view should keep showing the alpha it was filtered to while cells are picked. Otherwise the display flips between two looks as soon as the user selects something.

Right now the load path builds an alpha-filtered MyBitmap and puts it in pictureBox1.Image, but CurrentImage is set from MyImage. That is the raw decoded image, and the comment there says highlights are drawn over it. Any pick redraws from CurrentImage, so the filter is lost on the first click. The resource explorer's version of this code has the same pattern and the same comment about selections drawing from the raw image. The simplest fix is to point MyImage at MyBitmap before CurrentImage is assigned, so that highlighting starts from what is actually displayed. I could instead rebuild the filtered bitmap on every redraw, but that repeats the filtering for no gain. Both copies need the change. I should still check whether anything else reads MyImage expecting the unfiltered pixels, for example when the filter is toggled back on.

The test writes a 2x2 PNG with one red pixel and three fully transparent pixels. It sets StrideX and StrideY to 2, enables sub-image selection and loads the file through a TextureView, where the alpha filter is off. It asserts that pixel (1,0) shows with alpha 255. It then invokes the protected OnMouseClick on pictureBox1 at (20,20), which should pick cell 0. It checks that SelectedIndex is exactly [0] and that the pixel's alpha is still 255.